The particle managers are set up and read through bare integer slots in the particle_manager array, indexes 2 through 10. Nothing at the call sites says what a slot means. Someone reading the additive draw code cannot tell that slot 5 is the lightning effect, or that slot 8 is the rotating box without looking up its constructor. That makes renumbering or adding an effect error-prone. The goal is for each of these slots to be referred to by a meaningful name wherever it is created or used. Every manager should keep the same texture, capacity, position and draw order as it has today.

Right now the initializer fills particle_manager[0] through [10] with hard-coded indices. Each slot gets an atlas texture and a capacity, for example STREAK1 with 1000 or LIGHTNING1 with 100. DrawAdditiveParticles in the other partial reaches the same slots by number: 4, 3, 2, 5, then 7, 8, 9 and so on. The coupling is invisible. Slot 5 is special-cased to cycle through three consecutive atlas cells, and a reader only finds that out from a comment.

I'll name the slots with a ParticleManagerType enum and cast it to int at each subscript. Named int constants would work too. An enum groups the names and still lets me index the existing array without changing its type, so the cast stays. The enum values have to match the current numbers exactly: STREAK=2, SIMPLE=3, RING=4, LIGHTNING=5, CIRCLE=7, BOX_ROTATING=8, STREAK_LARGE=9, BOX=10. Any mismatch would silently swap textures or capacities. Some names differ from the texture behind them. BOX uses NORMAL_CIRCLE_FADE and BOX_ROTATING uses UI_RING_ARC, so they are probably named for the effect, not the sprite. I'm leaving slots 0, 1 and 6 numeric for now, and the array size stays at 11.

The draw code and every other place that indexes these managers needs the same substitution. I should grep for particle_manager[ with a literal index, including the emitters, which probably use these slots too. A useful test would assert that each named slot has the same texture_index and MAX_PARTICLES as before. Another would check that the additive draw order is still 4, 3, 2, 5, 7, 8, 9 and onward.